When game sound is turned off and back on quickly, the volume it returns to can get stuck below the level it had before. If sound is disabled again while a fade is still running, the half-faded volume becomes the new target. Re-enabling should always go back to the volume the player had before sound was first disabled.

In the `disabledObs` subscription, I stop any running fade. Then I always take `AudioListener.volume` as `currentLevel` and store it in `coroutineData` as the level to return to later. The re-enable target is read from that stored value. Storing the live volume only works when no fade is running. If I disable while an enable fade is partway, a half-faded volume gets recorded. Re-enabling after a disable also records the current low volume, so a quick disable-enable-disable-enable sequence drifts downward.

The fix is to check whether the previous coroutine is still running, via its `finished` flag, before I stop it. I only sample `AudioListener.volume` when disabling with no fade in progress. In every other case I carry forward the stored level, defaulting to 1 when nothing was stored. That keeps the first-ever enable fading to 1. The fade target logic itself stays the same.

A test should toggle several times quickly, each time before the fade ends, and check that the final enable reaches the original volume. It should also check that a plain disable, wait, enable cycle still returns to that volume.